The shared data-exchange definitions this flash-data import service builds against have been renamed. Record identifiers such as UserFlashRecord and ExaminedApparatusInformationFlashRecord, data types such as Byte, SByte and Decimal, and the Annam system value are gone or renamed, so this service no longer compiles. It needs to work with the current definitions again. Users, devices, licenses, patients, screenings, statuses, comments and risk indicators must still be read from device flash data and converted as before. Field values must still be read with the right data type, and record types must still be found by their attributes.

Today the service walks the record identifiers found in the flash data and switches on FlashDataRecordIdentifier. Each case asks _flashDataReaderService.Get for records of one concrete type, passing a one-element array with that same identifier. It hands them to the matching converter service and appends the converted entities to the result. A block of "to be ignored" cases breaks out without doing anything, and everything else falls to a default branch for other records, probably test details. A generic field reader maps the CLR TypeCode of T to a DataExchangeDataType, then unboxes what _flashToPcDataValueConverterService.GetValue returns. A lookup builds an identifier-to-type map from DataExchangeRecordAttribute, keeping only attributes whose DataExchangeSystem is the flash-data system.

The enums these rely on have been renamed, and every reference to the old names is now a compile error. The record identifiers map one to one: UserRecord, InstrumentInformation, LicenseInformation, PatientRecord, PatientScreeningInformation, PatientStatusRecord, FreeTextCommentRecord, PredefinedCommentAssociationRecord and RiskIndicatorAssociationRecord. The data types become UInt8, Int8 and Float, and the system value is now PathFlashDataRecord. The sibling serializers and deserializers are being moved to the same names, and in one place to the array form of Get and a new TryLoad argument. So this is mostly a mechanical alignment, and in each case the switch label and the identifier passed to Get must keep matching.

I'm keeping the record types and converter services as they are, even where their names no longer match the identifiers. PatientTodoInformationFlashRecord under PatientScreeningInformation and DeviceInformationFlashRecord under InstrumentInformation are examples. Renaming those classes would spread the change well beyond this file and isn't needed to compile. I'm also keeping the per-case array with a single identifier, so each pass still reads a disjoint set of records.

The ignore block needs more thought. The old names there (test session overview, analysis information, analytics, the three software-secret records) have no counterparts I can map one to one. The current set of records to skip is MessageOfTheDayRecord and IgnoreMeRecord, so those two become the ignored cases. Any identifier that used to be skipped and still exists under another name will now reach the default branch. I still need to check what that branch does with unknown records and whether it can throw on them.

For the data types, Byte and SByte move to UInt8 and Int8. Decimal and Single both used DataExchangeDataType.Decimal before and both move to Float. The comment above the Byte case's return matters here: the cast only works if GetValue returns null or a boxed value of exactly T. So T of decimal, and T of float, depend on what the value converter returns for Float. That, and the matching pc-to-flash case in the serializer, still need a look rather than being assumed correct. In the attribute query, only the enum value changes. The cast of dra.Identifier through Convert.ToUInt32 to FlashDataRecordIdentifier stays the same, so the renamed identifiers must keep their numeric values for the lookup to find the same types.

Tests should pin down a few things. Flash data carrying each handled identifier yields entities from the right converter in the result set. MessageOfTheDayRecord and IgnoreMeRecord add nothing to it. The attribute lookup still maps identifiers to the right record types under PathFlashDataRecord. Reading byte and sbyte fields returns the expected values, and a decimal or float field either round-trips or fails in a way we understand, rather than with an unexpected InvalidCastException.